The table scene that the test harness builds has the players, the table and its side show and invite panels, but none of the popups or side panels around it. There is no popup handler to open the menu, information, settings, store, about, support or chat popups. The reconnect, dealer, avatar, change-password, rules, game-rules and game-history panels have no controls placed under them, and the chat bubbles and lists do not exist. A player at a table should be able to open, use and close each of these, and tests should be able to drive them the way a player would.

Today the scene factory for "TeenPattiGamePlay" creates the root with a TeenPattiController, a TableController and a bare TeenPattiSceneScript. It then builds six seats and the table's own panels (side show, invite) through the Under and Label helpers. Nothing creates a PopupHandler, so the scene script has nothing to hand its menu, information or chat buttons to. The PopupHandler itself now holds MainOverlay, ChatPopup, InfoPopup, SettingPopup, AboutUsPopup, SupportPopup, BuyPopup and MenuPopup. It opens a popup over MainOverlay and listens for notifications such as "ShowStorePopup" and "HideMainOverlay". All of those references have to exist in the scene before any test can tap through them.

The cause is that the scene is assembled by hand, and the references on the popup handler and on the controller (ReConnectPopup, for one) are never populated. I add the PopupHandler on the root next to the scene script and assign it to the script's PopHandlerInstance. Finding it some other way would be less direct, since the root is the one place both objects are made. To populate the many reference fields I call Engine.Fill on the popups and the controller rather than creating every object one by one. Hand-building each object would duplicate work and drift as fields are added. Whether Engine.Fill creates nested objects the way I expect still needs a check.

Filling references is not enough, because hierarchy matters. A popup that is set inactive must hide its buttons and texts, so each panel gets its controls parented under it with Under. The dealer popup gets its tip text, add, minus, pay and close buttons. The change-password popup gets its two inputs, ok, cancel and error text. The rules popup gets its language and contact texts. The game-rules ParentPanel gets its four scroll views and close button and sits under MasterPanel, so closing the master panel hides all of it. Each chat bubble goes under its seat. Where a label helps a test or a reader, such as "Menu", "Reconnecting" or "Dealer changed", I add one.

The lists need real cells. BuyListScript in the buy popup, ChatListScript in the chat popup and DealerListScript in the avatar popup each get a CellPrefab from Cell of the matching item script. Otherwise the store plans, saved chat phrases and dealers would have nothing to instantiate. DialogUserStatics needs a UserStaticsScript component added to it.

A few positions are edge cases. The dealer wallet sits at (0, 400, 0) for each seat, probably as a distinct target for the tip animation, so it does not coincide with the origin. The game-history panel starts active, and its slide destination is placed at (0, -300, 0), so sliding up and down has a real distance to travel. The slide-down button carries a "Game history" label. If these stayed at the origin, a move tween could finish instantly and a test could not tell the states apart.

Tests should then drive each path from a seated table. Escape or the menu button opens the menu. Store opens the buy popup, switch table lands on another room of the same type, and exit returns to the chooser scene. Information shows the boot, blind and pot values and closes along with the overlay. The rules and game-rules panels open and close, and settings from the menu opens the lobby's popup. The change-password ok and cancel, the dealer tip and the game-history slide each need a check that the right panel is active afterwards.